On the student-support screen, typing a name or a student code into the filter boxes above the student grid breaks under Mono. The grid takes the focus after each filter, so the next keys are lost and the list does not follow what is typed. Each box should keep the focus and accept every key. The grid should narrow as the text grows and list everyone again once the box is emptied.

Today both filter handlers build a RowFilter string from txtHo_ten or txtMa_sv, doubling single quotes. They set it on dtView, rebind grdDanhSachSinhVien and put dtView.Count into lblSo_sv. Under Mono the grid keeps its current cell even when the new filter hides that row, and it pulls the focus to itself. The user's next keystroke then lands in the grid instead of the box. My fix is to clear grdDanhSachSinhVien.CurrentCell before assigning RowFilter, so no cell points at a hidden row. After rebinding, I give the focus back to the box that drove the filter: txtHo_ten in the name handler, txtMa_sv in the code handler. Each handler already knows its own box, so I name it directly rather than relying on sender.

The two boxes still replace each other's filter, as the existing comment notes, and I leave that alone. The same pattern is needed on the other student-list forms with filter boxes. A test should type text key by key into each box, check the row count, then delete back to empty. It should assert that the box still has the focus and that the full row count returns.